When an account is to be created from a stored provider profile that is broken, such as one whose sources list is empty, creation fails. That failure must not leave a half-made account behind or keep the account and provider tied up. After someone fixes the profile file on disk, the next session from the same provider should create the account normally without a service restart. Today nothing checks this recovery path, so a regression could make a single bad profile file block an account for good.

The scenario has four steps. The profile folder watcher loads a provider profile file, and a client starts a session in UseNew mode against that profile while it is still invalid. The client then asks for the account's profile info and should get an empty answer. Finally the file is corrected and a fresh session from the same provider Guid runs. The point is that the first failure leaves both the account name and the provider free, so the second attempt succeeds. Whether the production failure path currently cleans up fully still needs a look alongside this test. Other service code in this area is gaining locks around the account dictionaries and proper rename handling, which probably matters for a test that rewrites a watched file mid-run.

Timing is the tricky part. If the first session runs before the watcher has picked up the bad file, the test proves nothing. No public hook tells me when a provider profile is loaded, so I read ProfileManager's private m_providerProfileInfos by reflection and wait until it contains "profilerfail01". That needs System.Reflection and the non-generic IDictionary from System.Collections. The file name has a unique suffix after an underscore, and I expect the key to be the part before it. Both writes go through a .tmp file followed by a move or replace, so the watcher never sees a partial file.

The test should pin down three things. The failed creation yields no profile info for the account. The same provider Guid can try again. The corrected file, built with SynchronizationTests.ProfileXml and one ProfileSource, leads to the stored profile carrying the second session's value "3", which WaitForProfile confirms. I open the second WireClient up front so it is a separate session, not a reuse of the first.